The test account's starting inventory only holds items from one ID range, so the equipment tests never check that equipping, or a failed equip, leaves unrelated items alone. The test data should include an item from another range, and the player tests should confirm it stays in the team inventory, in its original position, in both local and account state.

Today the player tests expect the team inventory to be exactly 301, 302, 303, 305, 309 after equipping through the list. In the failure case, they expect five items to remain. Those values come from the shared test account data. I am adding an item with ID 405 to that fixture, probably between 305 and 309. Every assertion that lists or counts the inventory must change with it. I am not adding a separate test just for the new item. Keeping it in the same fixture means every existing equip flow checks it without extra cases.

The assertions compare whole sequences, so they also fix the order. 405 has to stay between 305 and 309 in both TeamManager.Team.Items and Game.Account.Team.Items. That catches any code that re-sorts or filters the inventory by type. Player 2's equipments should still be 0, 0, 0, 304, 0. The failed-HTTP case should show six items and an empty first slot. I still need to check other tests that use the same account data for hardcoded item counts.